In the Fluke response parsing, the last four received bytes are packed into a variable simply called `d`, and then compared against the ACK and NACK terminators. The name hides what the value is. It should read clearly as the frame terminator so the ACK/NACK checks are easy to follow and maintain.

The parser takes the last four bytes of `list` (at `count-4` through `count-1`) and packs them big-endian into a UInt32 named `d`. It compares this against 0x3D3E0D0A for the ACK branch and, about a hundred lines later, against 0x3F3E0D0A or 0x213E0D0A for the NACK branch. With that much distance between the branches, a one-letter name makes the later comparison hard to read. I'm renaming it `frame_end` because that is what it holds: the trailing terminator of the received frame.

This is a pure rename. The values, the shift arithmetic and the comparisons stay exactly as they are. I keep the constants inline rather than introducing named constants, to keep the change minimal. Both uses of the variable have to be updated together. I still need to check that nothing else in that scope reads `d`, and that `frame_end` doesn't clash with an existing identifier. There is no behavioural change for a test to pin down beyond the existing ACK and NACK handling still passing.